The generated IPC proto enums have been renamed, so the GUI no longer builds. This store view model still uses the old prefixed browser names and unused or unresolvable using directives. It needs to compile against the new naming and keep offering Chrome, Firefox and Edge.

The store view model lazily builds `_supportedBrowsers` from `Ipc.Protos.Browser.Browser.Browser_Chrome`, `Browser_Firefox` and `Browser_Edge`. After the proto regeneration, the enum values drop the type-name prefix, the same way other view models now use `Browser.Chrome` and `Browser.Edge` instead of `Msedge`. So I rename the three members to `Chrome`, `Firefox` and `Edge`, keeping the same order and the same `??=` caching. The file also has `using Ipc.Protos.MetricGeezer` and a `WebLink` alias. I drop both, the same way another file drops its MetricGeezer import. The `WebLinks` alias stays.

I am not considering any mapping layer or compatibility shim, because it is plain generated-name churn. Other files need matching renames: the scan types, the cookie categories and the auto-lock enum values. Those are handled separately. A test should assert that the supported browsers list is exactly Chrome, Firefox and Edge, in that order.